The consumption entry form has several problems. Sorting the item grid by clicking a column header makes later actions hit the wrong row. Marking an item as a pending transfer leaves its amount in the displayed total and on the row. When saving fails, the error is shown but the form closes anyway, so the entry is lost. Updating an earlier order can write to the wrong order number. The F4 and F6 shortcuts also behave differently from the buttons they stand for. Each of these should behave correctly and consistently.

The form binds dtConsum to gvConsum and then works on rows by writing dtConsum.Rows[gvConsum.SelectedRows[0].Index]. That only works while the grid's display order matches the table's order. If a user clicks a column header and sorts, the selected grid index points at a different DataTable row. The transfer handler would then set BuyFlag, InFlag, TargetID and BuyFlagName on an item the user never picked. I could rewrite every access to go through the bound DataRowView. But this index pattern is probably used in many places, and the form has no real use for sorting. So I will set SortMode to NotSortable on every column right after binding the data source.

In the transfer path, an item with BuyFlag "1" or "5" becomes "14"/"预转", but its value still counts in txtPrice and in the row's Price. A transferred item should not be charged here. Before the flag change, I subtract SPrice times Counts of the selected row from txtPrice and format it with "0.0", the same format the total already uses. In both branches I also set the row's Price to "0", so a later recalculation over dtConsum does not bring the amount back. I compute the subtraction before the BuyFlag check. It runs only after the earlier validation has passed, because the validation failure returns early.

AddConsums catches any exception, shows ex.Message, and returns normally. The caller cannot tell that anything went wrong. So the OK path sets DialogResult.No and closes the form even though the save was rolled back or never finished. Changing AddConsums to rethrow or return a bool would affect its other callers, F9 among them. Instead I add a saveFailed field. It is reset at the start of AddConsums and set in the catch block. The OK handler checks it after calling AddConsums and returns early, so the form stays open and the user can retry. F9 calls AddConsums directly and ignores the field, which matches its current behaviour.

Inside the save transaction, when orderNoBefore is not empty, both update statements build their WHERE clause from dtConsumList.Rows[0]["OrderNo"]. This is always the first row of the list, not the row that matched. The surrounding logic has already found the matching rows in drsTemp, so the OrderNo has to come from drsTemp[0]. Otherwise the BuyFlag=3 or Counts change lands on whichever order happens to be first for that InputID.

The shortcuts run their own code instead of the buttons' handlers. F4 calls CheckAddConsum, which skips whatever the OK handler checks first and the new failure check. F6 sets DialogResult.No and closes directly, skipping whatever imageButton1_Click does. I will make both keys call the button handlers, btnOK_Click(btnOK, EventArgs.Empty) and imageButton1_Click(imageButton1, EventArgs.Empty). That way keyboard and mouse follow one code path. I should still confirm that imageButton1 is the button F6 is meant to mirror, and that CheckAddConsum is reached through btnOK_Click, so F4 does not lose its check.

Tests should cover these points. Column headers do not sort. Transferring an item after any earlier interaction still changes the intended row. The total drops by exactly SPrice × Counts, and the row's Price becomes 0. A forced exception in AddConsums keeps the form open, and the next successful attempt closes it. With several orders under one InputID, the update targets the matched OrderNo. F4 and F6 give the same results as clicking the buttons.